The shop's document list is out of step with the current database model. Documents are matched to their documents_export rows, and type 16 documents to Documents_Processing rows, through the wrong columns, and platter and document type values are taken from the export row. The list should keep only documents that have an export row for this shop, show each document's own platter and type, and drop type 16 documents that already have a processing row.

The list built here joins the query result `tmp` to `lDocExport`, filtered to `doce_Sklep == IdUstawienia`, on `doce_Dok`. It then overwrites `PlatterId` and `dok_Typ` with `doce_PlatterId` and `doce_Typ` from the export row. Later, a type 16 document goes into `lTmp` when `documentProcessings` has a row whose `proc_RecipetId` equals its `dok_Id`. The model these entities come from has probably been regenerated: another file now needs `IdProgramu.ToString()` and an `(int)` cast for `log_Dokument`. In that model, the export row points at its document through `doce_Document` and a processing row through `proc_NumberId`, so I switch both lookups to those columns.

For `PlatterId` and `dok_Typ` I take the values the document query already returns instead of reading them from the export row. The export row's only job here is to say that a document belongs to this shop, and the query is the document's own source for both fields. This also matters for the type 16 check further down. If an export row ever held a different type than the document, a document could now be treated as type 16 or not differently than before. I'll update the comment so it no longer claims the export row supplies these values.

A test should pin down four cases. A document with an export row for this shop is kept, with the query's platter and type. A document whose only export row belongs to another shop is dropped. A document with no export row at all is dropped. A type 16 document is removed when a processing row for it exists.